Several repositories carry their own copy of the same paging code (clamp the page, default the page size, count, skip and take), and the copies have begun to drift apart. I want one shared paging behaviour that every repository uses, so payroll entries page exactly as they do today. Leave requests must keep their smaller default page size.

Today the private PageAsync in this payroll entry repository raises a page below 1 to 1 and swaps a page size below 1 for 20. It then counts the ordered query, skips (page - 1) * pageSize rows, takes pageSize and wraps the result in a PagedResult. Leave requests, payroll runs, employees, events, documents, policies, timesheets and attendance logs repeat nearly the same block. The copies differ in places: leave requests default to 10, and the performance review cycle version clamps a bad page size to 1 instead of defaulting it.

I'll move the logic into one generic extension on IQueryable<T> that takes a default page size, with 20 as the fallback. Leave requests pass 10, and the other callers drop their copies. I'm keeping PageAsync here as a thin wrapper so existing callers don't change. Review cycles will change slightly, since a page size of 0 will now give 20 rows. Tests should cover page 0 reading as page 1, page size 0 reading as 20, the total counting every row, and the items being the right slice in the given order.